After Print Preview has been used, Print does not send a job to the printer. The reverse case is affected too. Each of Print Preview and Print should give its pages every time, whatever was done before. Preview pages should never reach a printer, and Print should always produce a real printer job.

Right now OnPrintPreview and OnPrint hand the same mPrintDocument to a new PrintPreviewDialog or PrintDialog and leave its PrintController as it is. Under Mono each dialog leaves a controller of its own on the document. After a preview, the document probably still holds a preview controller, so the next Print renders to images and no CUPS job appears. I could try to restore the old controller once each dialog closes, but that depends on knowing what Mono set and when. It is simpler to have each entry point set a fresh StandardPrintController on mPrintDocument before it opens its dialog. The preview dialog then puts its own controller on top as it needs to. I also want to record the reason in a summary comment on these handlers.

A test should open a new two-plane file and run Print, then Print Preview, then Print. It should answer the dialogs with a timer and check two things each time: PrintPage fires, and the highest job number from lpstat goes up only for Print. That needs the PDF printer that the CI setup provides.